After the recognition client is stopped, its websocket can reconnect on its own. If a reconnect tick is already running when Stop is called, it can reopen the socket Stop just closed, or restart the reconnect timer so retries carry on. A stopped client should stay stopped until Start is called again, and Start should still bring back normal automatic reconnection.

Today Stop halts _reconnectTimer and then closes the socket. The elapsed handler, though, reopens the socket whenever its state is Closed or None, and it calls _reconnectTimer.Start() unconditionally at the end, after the try/catch. A tick that is already running when Stop comes in therefore undoes Stop in two ways. It can see the socket in Closed and call OpenAsync, and it re-arms the timer, which brings back the retry loop Stop meant to end. Stopping the timer alone cannot prevent this, because the handler restarts it itself. The Luna5 client has the same structure and the same race, so I am fixing both in the same way.

I will add a _stopped field. Stop sets it before halting the timer, and Start clears it before OpenAsync. The handler checks it in two places: before the reopen condition, and before re-arming the timer. I could compare socket states instead, but a socket closed by Stop looks exactly like a dropped one, so only an explicit flag tells the two apart. The InitWebSocket branch, taken when _webSocket is null, still runs without this check and needs a look. Tests should cover three things: a tick that fires around Stop neither reopens the socket nor restarts the timer; after Stop, the socket stays closed across later intervals; and Stop followed by Start reconnects automatically again after a drop.